The asset allocation view's add-asset step for a portfolio model does not build. The code that opens the symbol lookup refers to an options type, a lookup mode and a sort value under names that do not resolve. The dialog should open with the usual default listing, offer only model instrument types, and exclude instruments the model already holds.

Today the add-asset handler collects the model's instruments with GetInstrumentsInUse. It then calls AdvancedSymbolLookupDropDownForm.SelectInstruments with SymbolLookupOptions.Create(InstrumentSortType.Default, filter) and LookupMode.Default. The filter hides anything that InstrumentTypeRules.IsModelInstrumentType rejects, plus anything already in use. If the result is empty, the handler returns. SymbolLookupOptions and LookupMode are not known in this file. The dialog's model factory lives in AccountLookup as InstrumentFilter, and the mode there is SymbolLookupMode. InstrumentSortType probably has no member named Default either.

I will alias the two names at the top of the file so the call keeps reading the way this view already uses it. That is smaller than rewriting the call against the AccountLookup names. For the sort argument I will pass default(InstrumentSortType), with a note that it means the lookup's default listing by symbol. I still need to confirm that the enum's zero value really is the by-symbol order and not some other listing. The filter predicate, the remaining arguments and the empty-list return stay as they are. A test should open the dialog on a model that holds one ETF and check three things: non-model types such as FX or CFDs are hidden, the held ETF is not offered, and cancelling adds nothing.